The test scene builder for a game chart leaves out things that tests about starting and switching charts depend on. The stage's Left, Middle and Right portrait positions all sit at one spot, so nobody can tell from a test where a portrait was placed. The item reactions have no default reaction, so a use with nothing to react to has nowhere to go, when it should return to the menu. There is also no easy way to build an animated character with a portrait prefab. Chart and menu tests need all three.

Right now the chart builder creates the Left, Middle and Right children under the portrait canvas and adds them to the stage's positions list with default transforms. All three therefore share one location. A test that shows a character at "Right" and checks the portrait's world position proves nothing about which slot was used. To fix this I set each rect's anchoredPosition before adding it, using the list's current count, so the slots land at -400, 0 and 400 on x with y at 0. Middle stays the default at the centre. That gives clearly separate positions without needing real layout components.

The ItemReactions component is attached but its DefaultReaction has no block. I give it a block named "No Reaction" holding a MenuOptions command, so when no item-specific reaction matches, the flow goes back to the menu rather than stalling. I reuse the existing Block and Add helpers. I update the doc comment on Chart to say that the item reactions fall back to the menu by default.

Chart tests also need characters, so I add a Character factory. It makes a prefab named after the character with a StageCharacter over a SkeletonAnimation, then puts an AnimatedCharacter on a new root object. Through Host.Set it fills in nameText, defaultAnimation, portraitsFace set to Left, and characterPrefab. Putting the facing in one place keeps every test consistent. The tests will check the following. Starting a chart puts a character's portrait under the chart's portrait canvas, at the position it was given, with its saved animation. Switching charts away and back keeps each chart's portraits. The Left and Right placements resolve to positions that differ from each other. I should still look at whether the stage code reads anchoredPosition or world position when it moves portraits.